With a tool tilt applied, the approach and retract frames of a layup pass sit 25 mm straight up in world Z above the runway start and the overtravel end. They should be offset 25 mm, the layup's default height, along the tool axis of those frames. That way the tool backs off in line with its tilted orientation.

The test builds a pass whose frames carry the ply's tool tilt: every frame has Roty of 10, turning it about its own Y. Even so, it pins the first and last frames to fixed world points, (0, 50, 25) and (200, 50, 25). That is a pure world Z offset of 25 mm above the runway start and the overtravel end. Once the frame is tilted, its local Z no longer matches world Z. So the approach and retract points should follow the tilted tool axis and not sit vertically above.

I'll express the expectation relative to the neighbouring frames rather than working out new hard-coded coordinates. The first frame should coincide with frames[1].CPlane.Plane.PointAt(0, 0, 25). The last should coincide with frames[6] offset the same way. This keeps the assertion right whatever the tilt angle is. It also states the intent directly: 25 mm along the local Z of the runway start and the overtravel end.

The frame-generation code probably needs to build these offsets from the neighbouring plane's Z axis, and that still needs a look. The other assertions should stay as they are: origins, numbering, frame count, and Roty on every frame.